The main menu calls view-attachment helpers that MenuMain relies on from its base class or scope. Other table UI classes need the same create-and-attach behaviour, so this logic should sit in one shared place that MenuMain and its neighbours all call.

Right now MenuMain's show path calls CreateAndAttachView<MenuMainHD> or CreateAndAttachView<MenuMainSD> at MultiviewSlot.TOP_LEFT, choosing by AppConfig.IS_HD, when m_MenuInstance is null. Otherwise it calls AttachView on the existing instance and then Select(_Selected). These unqualified calls bind to helpers MenuMain reaches through MenuBase or its scope. That makes them awkward for classes outside that hierarchy, such as the table's button layer base. I'm pointing the calls at static helpers on MenuUtils so every caller shares one implementation. Copying the helpers into each class would make the copies drift apart.

The branching stays as it is. The null check, the HD/SD choice, the post-create Create(_Selected) guarded by IsNotNULL, and the reattach-then-Select path are all unchanged. I still need to check how MenuUtils resolves in this file, since the button layer file adds a using for Kingdoms.UIExtensions to reach it. I also need to confirm the old base-class helpers are removed or forwarded so nothing calls them by mistake. A test should check that the first call creates the HD or SD view at TOP_LEFT and that a second call reattaches the same instance and selects it.